The using-directive blocks across the payroll declaration model files (DSN, DADS-U and related) have grown a long tail of imports nothing in those files needs any more. The noise hides each file's real dependencies, and stale namespace references get in the way of moving or retiring those namespaces. Trim each file to the imports it actually uses, with no change in behaviour.

In this file the header pulls in many Valdera.Kernel and AlteTra namespaces: BinaryHandling, Aggregation, Utils, Logging, Json, Persistence, plus AlteTra.Model.Core, CalculUtils, Calcul, Formules, HelperSystem, Rubriques, Rapport, Resultats, Cloture, PlanningPaie and others. From what the body references, only Valdera.Kernel, Core, Collections, Expressions, Meta, DateTime, Valdera.Security, AlteTra.Model.Main, Declarations, Bulletins, CalculsDADSU and GenerationCOPLAT appear to be needed. The rest probably built up as code moved away and the headers were never cleaned. I keep the survivors in their current order and only drop lines. Reordering or sorting would turn a pure deletion into a noisier change across many files.

The same cleanup applies to the generated DSN entity files and the DADS-U record files. There I leave the "using directives from Model.uml" block and the user code regions as they are, apart from dropping unused entries. The danger is a removed namespace that still supplies an extension method or a type the compiler resolves quietly. Aliases such as Etablissement also need checking against IEtablissement-only use. The check is a full build with no new errors, and the existing test suite should still pass unchanged.